When a form with the same form ID exists in more than one form set (for example F1 in both S2023AZC and S2023CAC), asking for that form's availability dates can return dates from whichever form set was asked for most recently, not from the one named in the request. Each request for a form's dates should always reflect the file of the form set actually asked for, however requests for different form sets are interleaved. Otherwise callers can be shown another state's e-file dates.

The forms availability class keeps a single cached FormItem in myCachedFormItem. Before looking anything up, GetForm returns it when myNewFormsAvailability is not set, the cache is non-null, its formid equals the requested form, and info.FormAvailability.platform.product.formset.formsetid equals the requested formset. That last check is against the info looked up for the request, not against where the cached item came from. So if F1 was last fetched from S2023CAC and the caller now asks for S2023AZC/F1 with that set's file already loaded, every condition holds and the CAC item comes back.

The smallest fix that suits the existing one-item cache is to remember which formset the cached item came from. I set a new myCachedFormset field at the same place myCachedFormItem is assigned, and require it to match the requested formset in the early-return condition. I could instead replace the single slot with a dictionary keyed on formset and form. That would change the caching behaviour and its interaction with the reload flag, and nothing here asks for that. I leave the existing formsetid comparison in place.

The test writes two small availability files into a temporary folder, S2023AZC with an actual e-file date of 2024-02-01 and S2023CAC with 2024-03-01, each naming form F1. It points the FAXMLLocation setting at that folder and calls RequestAvailabilityDate for AZC, then CAC, then AZC again, expecting 02/01/2024, 03/01/2024 and 02/01/2024. The third call matters most. By then both files are probably loaded, so the reload flag is less likely to hide the stale cache. The folder is deleted in a finally block.